The asynchronous completion events on ImportExportClient (Task_RetrieveForOwnerCompleted, Task_RetrieveNewCompleted, Task_UpdateCompleted, Task_CountCompleted, Task_DeleteCompleted, TestCase_AddParameterCompleted, TestCase_CountCompleted and the rest) are moving to explicit subscribe and unsubscribe accessors. The documented promise is that callers can attach and detach handlers without locks, from any thread, while a call is still running. Each completion callback must keep working as before: it raises the right event with the same arguments, and does nothing when no one is subscribed. Public event names and signatures must not change for existing callers.

Today each OnXxxCompleted method, such as OnTask_RetrieveForOwnerCompleted or OnTask_UpdateCompleted, checks the public event itself for null. It then casts the state to ClientBase<IImportExport>.InvokeAsyncCompletedEventArgs and invokes the event by name. The handler receives either a typed args object carrying e.Results or, for Task_Update and Task_Delete, a plain AsyncCompletedEventArgs with only the error, the cancelled flag and the user state. Invoking the event by name only works for field-like events, because the compiler quietly gives them a backing delegate.

Once the events get their own add and remove accessors, as the lock-free subscription comment now describes, that hidden field is gone. Naming the event inside the class is only allowed on the left of += or -=. Every null check and every call in these dispatchers would then fail to compile. The accessors will keep the handlers in private delegate fields declared alongside the class: gb, gc, gd, ge, gf, gg, gh and onward. So the dispatchers have to read and invoke those fields directly. The names are unclear, but they are what the accessors write to, and the dispatchers must agree with them.

I could give the dispatchers helper properties or a local accessor, but that would only hide the same field read behind one more layer. Reading the field directly is the smallest edit. It also keeps each method's shape the same: check, cast, build the args, invoke. The behaviour stays the same too. With nothing subscribed, the outcome is still dropped without a word. The args passed to handlers are built exactly as before.

The pairing is where mistakes can slip in. gd and gf are both EventHandler<AsyncCompletedEventArgs>, and several later fields share that type as well. If Task_Update's dispatcher is pointed at Task_Delete's field, it compiles fine and routes completions to the wrong subscribers. So I have to match each dispatcher against the field its event's accessors use: gb for Task_RetrieveForOwner, gc for Task_RetrieveNew, gd for Task_Update, ge for Task_Count, gf for Task_Delete, gg for TestCase_AddParameter and gh for TestCase_Count. The typed ones catch themselves, because a wrong args type will not compile. The shared-type ones do not.

The same rewrite has to reach the other partial pieces of the client. TestCase_Create and the later TestCase operations use gi onward, and the Project and CustomProperty operations use their own fields. The add and remove accessors must target exactly these fields, and nothing outside the class should try to invoke the events directly. Each dispatcher still reads its field twice, once to check and once to call. I am leaving that as it is in this step, and it still needs a separate look.

A test should subscribe a handler to each event, invoke the matching OnXxxCompleted with a built InvokeAsyncCompletedEventArgs, and check three things. The handler fires once. The sender is the client. Results, Error, Cancelled and UserState come through unchanged. For Task_UpdateCompleted and Task_DeleteCompleted in particular, the test should subscribe to both at once and check that completing one does not raise the other. It should also check that calling a dispatcher with no subscriber does not throw, and that a handler removed before completion is not called.